When a certificate is ordered, its PDF document is sent to printing like a ticket. Other document callbacks (certificate reprint, order reprint, invoice) behave the same. Users want these documents to open in a new browser window so they can view, save or print them themselves.

Today `Create` calls `ЗаказатьСертификат` and passes a callback that wraps the returned string in a `System.Uri` and hands it to `PrintService.PrintPDF`. The doc comment says the document "is printed like a ticket". The sibling handlers follow the same pattern: `РаспечататьСертификат`, `PrintOrder` and `UnsoldTicketsPrintOrder`. So every certificate, reprint and invoice document goes through the ticket print path, when the user really just wants to see the PDF.

I'll swap each callback for `System.Windows.Browser.HtmlPage.Window.Navigate(uri, "_blank")`. A new window keeps the app page loaded. The `DorraTix.Services` using then goes unused here, so I drop it. I'll check whether `PrintService` is still referenced elsewhere. Error handling and the loading toggles stay as they are. The invoice callback already receives a Uri, so it can pass it straight through. A manual check should confirm that ordering a certificate opens the document in a new tab and doesn't print, and that a popup blocker doesn't swallow it. Because the callback runs after an async reply, that may need a look.